Component lookups and the scale setup in the text renderer use verbose, outdated patterns: non-generic GetComponent calls with explicit casts and redundant float conversions. The code should read cleanly and consistently with the rest of the scripts, with rendering behaviour unchanged.

TextRenderer.Awake sets localScale to one over scaleReduction on each axis, casting scaleReduction to float in every term. Since the numerator is the 1.0F literal, the division is already done in floating point if scaleReduction is an integral type, so the casts add nothing. I still need to confirm its declared type: if it were a double, dropping the casts would stop the float Vector3 constructor from compiling. The mesh-building method fetches the MeshFilter twice through GetComponent(typeof(MeshFilter)) with a hard cast. The generic GetComponent<MeshFilter>() returns the same component typed, so the casts go away.

A missing MeshFilter still fails on the .mesh access either way, so behaviour holds. The thug attack scripts use the same old lookup with "as FrameRenderer", and I convert them to GetComponent<FrameRenderer>() so the codebase stays uniform. A check should confirm the scale still equals 1/scaleReduction and the rebuilt mesh is still assigned back to the filter.